Reading minimap data from the map info JSON file goes wrong. The method casts the whole parsed root node to a string and hands it off for a second parse, instead of looking up the requested map's entry. Minimap size and camera position should come directly from that map's entry in the already-parsed file, and the method should report false if any value is missing.

Today the method reads the file with ReadJsonFile, gets a JSONNode root, then casts it with (string)rootNode and passes that to GetMiniMapDataFromPassData together with mapName and the four attribute names. Turning a parsed object node back into a string is probably not the serialized JSON, so the helper likely gets nothing useful. Even if it did, the file would be parsed twice for no gain. The output values would then stay wrong or empty, and the method might still report success.

I'll index the root by mapName and fill each of the four floats with ParseFloatNodeValue, chained with && so the first failure returns false. ParseFloatNodeValue takes ref parameters, so the out parameters must be assigned before this point. I still need to check that. With && short-circuiting, later outputs stay at their earlier values once one parse fails. I should also check how ParseFloatNodeValue handles an unknown mapName, where rootNode[mapName] may come back null. A test should cover a valid map, a missing map, and a map lacking one attribute.